When a recorder download fails partway through with an exception, the serial port opened for the operation stays open. The next attempt then probably cannot reach the recorder. A failed operation should release the serial connection so a retry can work.

Inside the Main.AcquireLock() block, the method creates a Main instance named slap inside the try, calls initializeDocumentRequest and then runs the rest of the exchange. The catch block only logs the exception and sets recorderReadings.Status to RecorderStatusError. Because slap is scoped to the try, the catch has no way to reach it. Any serial connection it holds is left open when an error occurs. I still need to check whether the normal path closes the port on its own and what the finally block releases, but the error path clearly does nothing with the connection.

I'll declare slap as null before the try so the catch can call closeSerial on it. I'd rather do this than put the close in finally, because I don't want to disturb how the success path closes the port. The construction itself can throw, so the close call needs a null-conditional. closeSerial can also throw, for example when the port was never opened, so I'll give it its own try/catch and log that exception too. That way it can't replace the original error or skip the finally block. A test should force an exception after construction and check that the port is closed and Status is still the error value. A second test should make the constructor throw and check that nothing fails on a null slap.